Data controllers can only send one kind of request to the server: the search, with its string and its type. Screens now need other requests too, each going to the bridge method of the same name with its own values. When the server refuses, the reason it gives is dropped and callers only see "no data". We want any request to reach the server, the server's reason kept, and the user told why a request brought back no rows. Controllers also need to know the folders of the server's work files.

Today `ServerService(SearchRequest)` builds the `BridgeRequest` by hand. The bridge method is fixed to `nameof(SearchRequest)` and the parameters are `SearchString` and `SearchType.ToString()`. It waits on a `TaskCompletionSource` for the single response. A missing or unsuccessful response becomes a `ServerResponse` with `NoData`. Missing rows become `NoError`. Otherwise the result is a `ListResponse` holding the rows. The bridge's `Message` on a failure goes nowhere. Nothing else can reach the server this way, so every new request type would need another copy of this method.

I'll make the request object describe itself. The bridge method is the request's type name. The parameters are its property values, skipping `RequestHeader`. A params overload takes explicit values, so the search keeps its two strings in its own form. One private method builds the bridge call and turns the answer into a response. On failure it now copies `single?.Message` into the new `Message` field on `ServerResponse`. `ResponseCode` is now a byte-backed enum and `ResponseHeader.ResponseCode` a byte, so the codes get cast. The reflection relies on properties coming back in declaration order. That is probably true in practice but not guaranteed, so it deserves a look, or explicit parameters for any request where order matters. The `timer` and `responseType` parameters are accepted so callers can state them, but nothing acts on them yet.

To report failures, I keep the last answer in a field. A helper shows an error when the caller's `ListResponse` is null and that answer's code isn't `NoError`. It uses the server's message, or `Resources.error` when there is none. If no answer was ever stored, the null-conditional comparison is not equal to `NoError`, so the generic error still shows. That seems right. A call that succeeded without rows has `NoError` and stays quiet. The field holds only the latest answer, so the helper must be called right after the request it reports on. I also add a dictionary from each `Setting` to a `SettingValue` named after it, giving controllers the work-file folders to pair with `ControllerData.GetFileName`.

Callers that compared `ResponseCode` against the enum directly need a cast now, and those still need a look. Tests should pin down three things. First, a search still goes out as `SearchRequest` with its string and type name. Second, a custom request sends its type name and its non-header values in order. Third, a failed answer carries the bridge's message and raises the error helper, while a successful empty answer does not.